Closing a cash shift whose count differs from the expected cash by more than the configured threshold goes through without any supervisor sign-off. The handler already works out whether the difference needs authorization, then ignores the result. Such closings should be rejected unless an authorizing user is named and that user holds CAJA.AUTORIZAR_MOVIMIENTO. Otherwise large cash discrepancies get accepted silently.

In CerrarTurnoHandler.Handle the guard authorizes the operator with "CAJA.CERRAR_TURNO", and then requiereAutorizacion is computed. When there is an exchange rate it compares against UmbralDiferenciaArqueo.Monto. Without one, any non-zero USD difference counts. Nothing reads that flag afterward, and _verificadorPermisos is injected but only discarded with `_ = _verificadorPermisos;`. So the threshold has no effect. I'll drop the discard and check the flag right after it is computed, before the clock is read and anything is written. If comando.UsuarioAutorizaId is null, the close fails with CAJA.REQUIERE_AUTORIZACION. If the named user lacks CAJA.AUTORIZAR_MOVIMIENTO, it fails with CAJA.AUTORIZADOR_SIN_PERMISO. This probably follows the same pattern as movement registration, which already takes a UsuarioAutorizaId.

Closings below the threshold must not need an authorizer. Whether the command accepts UsuarioAutorizaId still needs a look. The test's Cerrar helper needs an optional autoriza argument. The case with a −500 CRC difference should first fail with CAJA.REQUIERE_AUTORIZACION and then succeed when the supervisor is named. The exact-count close should keep passing without one. A test that names an authorizer without the permission would pin down the second error.